The hidden-word mini game has no test covering a full round, so a regression in how it accepts the secret word or how it ends after its allowed number of attempts would go unnoticed. A test should confirm that typing the secret scores as right and that the remaining tries, if wrong, run the game to its end.

The test file already drives other mini games through shared helpers in Minis: Start with a factory, TickUntil to advance, and Finished to check the outcome. It also has a small word list in another test helper. HiddenWordGame, in its own Hidden namespace, has no test here. I plan to start a game and type the rest of Secret after whatever Draft already holds, because the game may prefill part of the word. Submit should then return true and Current should be Step.Right. After ticking until it returns to Step.Solving, I pick a letter from Alphabet that is not in Secret. I keep adding it until Add refuses, submit, and loop while the game is still Solving. At the end there should be HiddenWordGame.Tries rows, and Finished should report 1 and 1.

The seeded word list is probably too small for the game to pick enough distinct secrets for later rounds. So I add more words, such as "ma-no", "nu-be", "tren" and "fue-go", using the same "n" tag. The test also needs System.Linq for First. I also sort the using directives.